The handler that writes a PLC register entry into every memory slot of the selected (possibly merged) cell is hard to follow. It reaches cell spans, parent offsets, tag variables and tag names through small helper calls that return loosely typed values and need casts, while nearby branches read the same tag fields directly. It should read one consistent way, with cells, memories and tags used through their own members, and behave exactly as it does now: it must resolve to the merged cell's origin, fill every covered cell, and set the same Tag and memory_ text.

Right now the handler takes the selected row's column_select and row_select, looks up that cell, and moves back to the merged cell's top-left using GetCellParentColumn and GetCellParentRow. It then walks rowspan by GetColumnSpan(row) cells. For each memory entry it copies the entry with CloneMemory, sets memory_ to the text box value, and asks whether the text matches a tag by register (check_tag_exist) or by name (CheckNameInTagExist). Depending on the result and on program_setting.view_tag_Value, it writes either the stripped text from DeleteNumberZeros or a mix of the tag's Variable, Registry_number and tag_name into memory_ and Tag.

The trouble is inconsistency, not a known wrong result. The same fact is read two ways. In one branch the registry_key check is written as proj_data.tags[n].Variable == registry_key. In the branch beside it, the same check is a cast of GetRegistryVariable(...). Several wrappers return object and need (string) or (Memory) casts, so the types the compiler sees are looser than the data really is. Anyone reading this has to go and check each helper to be sure it returns the plain field, which is what the direct reads nearby already assume.

I'll use the members directly. The cell's own cell_parent_column, cell_parent_row and columnspan replace the helper calls. The memory's Clone() replaces CloneMemory, and the instance method check_name_in_tag_exist replaces CheckNameInTagExist, which matches how check_tag_exist is already called on the same object. fun_tools.delete_number_zeros replaces DeleteNumberZeros, and the tag's Variable and tag_name replace the two registry getters. I'm not adding a typed wrapper layer instead, because the code already reads these fields directly in half its branches, and one more indirection would not make things clearer. I leave registry_key coming from GetResource(7796) as it is; that lookup is a separate concern.

The main risk is that a wrapper did more than forward a field. I need to confirm four things. GetColumnSpan should return exactly columnspan, not a value clamped to the row's remaining width. The parent-offset helpers should return the raw offsets. CloneMemory should make the same copy as Clone(). DeleteNumberZeros should match fun_tools.delete_number_zeros, including that the latter returns a string so that no cast is needed. A null Variable compares the same with string equality either way. The loop naming is odd: column_cell_width counts rows and row_cell_height counts columns. The indexing uses them consistently, though, so I keep it rather than mixing a rename into this.

The other files in this set mostly rename short or opaque helper calls to more descriptive helper names. Once this handler stops using these helpers, I should check whether anything else still calls them. They can only be dropped if nothing else does, and that still needs a look across the project.

A test should pin down the behaviour. Select a cell inside a merged block that is not its origin, and check that every cell in the rowspan by columnspan block gets updated, no more and no fewer. For memory contents, cover four cases: text matching no tag, which should give the zero-stripped text and a null Tag; a register match with view_tag_Value on and off; a name match with view_tag_Value on and off; and tags whose Variable equals registry_key versus ones whose Variable does not. The Tag and memory_ strings should come out the same as before.